A customer's payment/collection list only shows the first page of results. When a cari has more ödeme/tahsilat records than the server returns in one page, the rest never appear. The full list is wanted, newest first, with the related records still expanded.

Right now ListByCariAsync builds a filter on cari_id, URL-escapes it, and makes one GET against the odeme/tahsilat collection. It sorts by -islem_tarihi and expands cari_id, cek_senet_id, hareket_id and kullanici_id. It only reads Items from that single PbListResult and never asks for further pages, so any records past the first page are silently dropped. The invoice, çek/senet and taşeron agreement listings have the same single-request pattern and are moving to _pb.FetchAllItemsAsync. I'll use that here too instead of adding a page loop in this service.

FetchAllItemsAsync takes the raw filter and, as the çek/senet change notes, URL-encodes the whole filter itself. So I pass the unescaped filter and keep PbFilter.Escape for the quoted id. If I escaped it first it would probably be encoded twice. The sort and expand values stay the same. A test should give a cari with more records than fit on one page and check that every record comes back, still in descending islem_tarihi order.